Transferring balance from one member card to another does not work. In the remote customer services, CardToCardRecharge simply throws NotSupportedException, so the new card-to-card page in the member recharge screen can never complete a transfer. Cashiers need to move part of a member's balance to another member's card. The call should go through to the server. It should report success, or return false with a readable reason: the server's own message when it gives one, otherwise a generic "会员卡转账失败". It must not crash the till.

Right now CardToCardRecharge sits in the block of one-line stubs with many other NotSupportedException methods such as BatchRecharge and TransferCardBalanceToCustomer. The new RechargeCardToCardViewModel builds a CardToCardRechargeRequestModel with uid, cashierUid, the from and to customer uids and transferMoney, and calls ICustomerServices.CardToCardRecharge. Against this service it would hit the exception, so the transfer page is dead. I need a real body. Everything else in the stub block stays as it is.

I'll follow the pattern the other implemented methods in this class probably use: call DoJavaApiRequest<CardToCardRechargeRequestModel, ApiResult> with RemoteServicePaths.CardToCard and a 30000 timeout. I pass the model through unchanged, because the view model already fills it and I don't want to rebuild it here. If result.Status is ResponseStatus.Success, I return true. Otherwise I take result.GetMessage() as msg and fall back to "会员卡转账失败" when it is empty, so the page always has something to show.

Any exception gets logged through LoggerFactory.GetLogger().ErrorAsync with a "CardToCardRecharge" prefix, and the method returns false with the generic message. I catch here rather than letting it bubble up because the view model's Confirm treats a false return as "show msg", and an uncaught exception from the network call would skip that. msg starts as string.Empty, so the success path leaves it empty. I'm moving the method out of the stub block and placing it next to the other documented implementations.

Tests should pin down four cases. A success status returns true with an empty msg. A failure with a server message returns false with that exact message. A failure with an empty message returns false with the fallback text. A thrown exception returns false with the fallback and does not propagate. Amount and balance checks stay in the view model's Validate. This method doesn't repeat them.